The tray app always reads and writes its Configuration.xml in one fixed folder, and saving does nothing unless that file already exists, so settings are never saved on a fresh machine. Settings should save there, and the folder should be configurable, for example to a temporary folder in tests.

Today appPath is a hard-coded string, and SaveConfiguration writes only when Configuration.xml already exists in that folder. The first save on a clean machine, or in a test folder, is therefore skipped without any error. LoadConfiguration reads from the same place, so nothing ever persists until someone creates the file by hand. I could keep the existence check and create an empty file, but that is pointless. Instead I call Directory.CreateDirectory on appPath and always serialize, which works whether or not the folder exists yet.

For the folder, I read the PRODIGY_TRAY_APPDATA environment variable and fall back to the current path when it is unset. appPath is a field initializer, so the variable is read once, when the view model is constructed. A test must set it before constructing the view model. I make SaveConfiguration internal so tests can call it directly. That probably also needs InternalsVisibleTo for the test project, which I still have to check. The test should point the variable at a fresh folder that does not exist yet and save. It should then assert that Configuration.xml appears and that a new view model loads the same settings back.